The server audio stream processor declares its ConnectionChanged and LoginChanged events with long hand-written add and remove accessors. Each one repeats the same compare-and-swap retry loop and keeps its own private backing delegate. That is a lot of near-identical boilerplate for two ordinary events. It pulls in System.Threading only for this, and the same pattern is being cleaned up elsewhere in the codebase. I want both events declared the plain C# way, and I want them to behave exactly as today for subscribers and when raised. Subscribing and unsubscribing from several threads must still never lose a handler.

Right now each of the two events has a private delegate field, connectionChanged and loginChanged. The public event wraps that field in custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange. It loops until no other thread has swapped the field in between. The Logged and IsConnected setters read the private fields directly to check for null and invoke. They fire only when the stored value actually changes.

None of this does anything a field-like event doesn't already do. For a plain event declaration, current C# compilers generate add and remove accessors that use this same compare-exchange retry loop on a hidden backing field. So the hand-written accessors only restate compiler output, four times over in this file, and they make the class much harder to read. The comments about concurrent adds and removals not being lost stay true after the switch, because the generated code gives that guarantee.

The other option the code suggests is to keep the explicit accessors and pull the loop into a shared helper. That still leaves a private field per event and a helper to maintain, and it buys nothing over the compiler's own version. The related base class AudioStreamProcessor and SynchronisedList are getting the same treatment, so declaring ConnectionChanged and LoginChanged as simple events keeps this processor in line with them. With the loops gone, the System.Threading using is no longer needed. While I'm tidying, the encoder field can be typed as IBaseEncoder, since Un4seen.Bass.Misc is already imported and the fully qualified name is just noise.

Inside the class, a field-like event's name refers to the backing delegate. So the setters can test LoginChanged and ConnectionChanged against null and invoke them directly, as they did with the private fields. Outside the class the event still only allows += and -=, so callers are unaffected. The event names, the handler types EventHandler<ServerLoginArgs> and EventHandler<ServerConnectionArgs>, and the arguments passed (value and DateTime.Now) stay the same. I still need to search the rest of the class for any other use of connectionChanged or loginChanged. Any I find has to switch to the event name, or the build will break.

Any reflection or serialization that looked up the old private field names by string would stop finding them, because the backing fields become compiler-generated. That seems unlikely here, but a quick search for the names is worth doing. Binary compatibility for subscribers is fine, because the public add and remove methods keep their signatures.

A test should subscribe to both events and flip Logged and IsConnected. It should check that each handler runs exactly once per real change, with the new value in the args. It should also check that setting the same value again raises nothing. Unsubscribing should stop delivery. A stress test, with many threads subscribing and then unsubscribing distinct handlers at once, should end with every handler invoked after the adds and none after the removes. That pins down the no-lost-subscriber property the old loops were written for.